The table coloring marker in the editor no longer matches the current coloring model. Entity and table settings now use one shared set of coloring modes, and the field tree's drawing helper has a new name. The marker should build again and appear only for entities that have their own coloring.

Right now the marker code skips drawing when the entity setting from BGColoringSettings.Model.GetEntitySetting is null or its mode is BGColoringModelMode.Inherit. Otherwise it builds a cached 1x1 texture, black at 0.2 alpha, and hands it to BGColoringFieldTree.RectDraw with the tooltip "Color is showing". The coloring model now gives each model a nested BGColoringModeEnum. The table-level check has already moved from ModeEnum.Disabled to NoColor, so this check has to follow.

I'll compare against BGColoringModelEntity.BGColoringModeEnum.NoColor. That is probably the closest match to "no own coloring", but I should confirm that nothing else stood for the old Inherit meaning. The null check stays. I'll also switch the call to BGColoringFieldTree.Ui and grep for any remaining uses of BGColoringModelMode. A test should check that an entity set to NoColor, or with no settings at all, gets no marker, and that any other mode does.